The Contacts tab tests check filtering in a way that doesn't match how the app works. The filtering test throws away the list the server returned and puts in three made-up contacts, so it never checks the name and status filters against real server data. The test for the server-backed list only checks that one name filter finds "Lopez" and that some status filter returns something. The filtering rules should be checked on the list the server actually provides: any word, in either name, in any case, with extra spaces ignored; a status filter sorted by first name; and clearing that filter restores the full list.

Right now two tests cover the same screen. ListsShowTheServersContactsOfEachTypeAndNarrowByNameAndStatus opens prospect and IMD lists of ContactsViewModel against stubs/Server. It checks that a new IMD appears only in the IMD list. Then it filters by "LOP" and expects only the last name "Lopez". Then it picks status "2" and asserts the result is non-empty and that every row has that status. Separately, FilteringMatchesAnyWordInEitherNameAndTheStatusFilterSortsByFirstName replaces list.Contacts with a hand-built ObservableCollection of Zed, Amy and Bo. It then checks multi-word matching, first-name sorting under a status filter, and that the first status entry shows all three.

The second test makes up its own data, so it tells us nothing about whether the rules hold for what the server sends. The first test uses server data but barely checks the rules. I want one test that runs on server contacts and states the rules exactly. This also fits how the other tabs' tests are being reworked to go through the real flow instead of wiring view models by hand.

To control a status on server data, I need to create a contact with a known status. The helper NewContact builds the Contact it posts through IContactService.AddContact, so I'll give it an optional status argument that defaults to null and goes into ContactStatusID. Existing callers stay as they are. In the list test I add a prospect "Amy" with status "2" before opening the lists, so both view models load her from the server.

For the name filter I'll use "  LOP   amy nothing ". That covers leading, trailing and repeated spaces, mixed case, a word that matches a last name, a word that matches a first name, and a word that matches nothing. The expected result is the server's contact with id 1 (probably the Lopez record) followed by Amy's id, in that order. The order assumes the server returns the seeded contact before the newly added one. That is probably true for the stub, but it's worth a look if this ever fails. Comparing ids instead of distinct last names also catches any duplicate rows.

For the status filter I can't list every status-"2" contact, because other tests may have added some to the shared server. So I keep the check that every row has ContactStatusID "2". I also take the intersection of the first names with Amy and Maria and require it to be exactly "Amy", then "Maria". Intersect keeps the order of the filtered list, so this checks both that the seeded Maria is present and that Amy sorts before her. Then I assert that the whole list of names equals itself sorted, which pins first-name ordering regardless of what else is there. Finally, choosing ContactStatuses[0] should make FilteredContacts as long as Contacts. Comparing to the live count avoids hard-coding a number that depends on the server's state.

Once this test covers everything the hand-built test did, I delete that test. The file's header comment also needs updating: filtering now belongs with the lists, and the closing section covers only the form rules.